In the pause menu, the sound toggle and the vibration (shake) toggle both show the music icon, on or off, so the three toggles look identical and players cannot tell which one controls what. The sound toggle should show its own voice icon and the vibration toggle its own shock icon, each in an on or off form that matches the stored setting. This applies both when the menu opens and right after each toggle is pressed. Music keeps its current icons. The menu should make each setting readable at a glance.

In UIStopView, Init sets each toggle image from the stored setting. It reads _setMgr.IsSound() for SoundImage and _setMgr.Shock() for ShakeImage, and both handlers set the image again right after flipping the state. Every one of these branches passes "Btn_Music" or "Btn_musicOff" to UIUtility.SetSprite. The doc comment on Init even says the three toggles share the same on and off sprites. The logic is right. Only the sprite names are wrong, which is why sound and shake look like a second and third music button.

The fix is to use separate sprites: "Btn_Voice" and "Btn_voiceOff" for sound, "Btn_Shock" and "Btn_shockOff" for shake, all under EImagePath.icon. The casing is uneven, a capital on the "on" name and lowercase on the "off" name, but "Btn_musicOff" follows the same pattern. I still need to check that these names match assets that really exist in the icon folder. If a name is wrong, the image will probably come up blank instead of failing loudly. I considered pulling the repeated if/else into one helper that takes the two names. Each pair appears twice, once in Init and once in its handler, so I could miss one. I'll keep the current shape so the change stays narrow, but I have to update both places for each toggle. The music branch stays as it is. The comment on Init needs rewording so it says each toggle has its own pair of sprites.

A test should open the stop view with known settings and assert the sprite name on SoundImage and ShakeImage. It should then click each toggle and assert that the icon switches between the on and off form, and back again. It should also assert that MusicImage still uses the music sprites. The Host click helper now skips views faded out by a CanvasGroup, so clicking buttons on the stop view in tests should be reliable.